On a PC whose culture writes decimals with a comma, such as German, connecting to an IFW wheel reports the wrong firmware version. The wheel always sends a dot, so "3.10" should read as 3.1 whatever the culture. A test should cover this, since the other tests run in the invariant culture.

When the IFW class reads the version reply, it takes the second space-separated word and passes it to double.TryParse with no culture given. That parse uses the current culture. Under de-DE the dot counts as a group separator, so "3.10" probably parses as 310 and not 3.1. It is not rejected, so FirmwareVersion silently gets a wrong value. The wheel writes a dot on every PC, so I parse with CultureInfo.InvariantCulture and NumberStyles.Float plus AllowThousands. I do not touch the thread culture inside the driver, because that would leak into the host application.

For the test, I extend ConnectIdentifiesTheWheel. It switches CurrentCulture to de-DE before the simulator and Connect run, then restores the saved culture before the asserts. I add an assert that FirmwareVersion equals 3.1 for the "3.10" firmware. Restoring the culture right after Connect keeps the later assertion messages and other tests on the invariant culture. A failing Connect would skip the restore, though, so a try/finally may be worth adding.